When DrareNo's restore hits an unexpected exception after the old database is closed, for example during the schema update, it shows the generic error but still reports the process as correctly finished. An unknown error should count as a failure, like the other rollback paths.

The restore sets processCorrectlyFinished to true right after actualPersistenceManager.Close(), before step 3 runs the schema changes and migration scripts on DorraVex.sdf. The comment there says the rollback paths in step 3 and the final check set it back to false. The generic catch (Exception exception) only logs the exception and sets the "unbekannter Fehler" errorMessage. It leaves the flag alone. So any unexpected exception thrown after that point still ends with processCorrectlyFinished true while the user sees an error.

I could move the success assignment later. But the existing rollback paths and the final check are built around setting it early and clearing it, so I keep that design. I reset the flag to false in the generic catch and update the comment to list "any other error". The dedicated DorraVex error catch above still needs a look to see whether it has the same gap. A test should force an unexpected exception during the schema update and assert that the restore reports failure.